The year report form sets up its report controller with explicit setter-method calls: report name, date, report kind and document. Other report forms are moving to plain property assignment. This form should match them so the controller is used one consistent way across the reports.

In the block that only runs when AppSettings.ShowParameters is on, YearReportForm calls set_ReportName, set_ReportDate, set_ReportKind and set_ReportDocument on reportController, then ReplaceToolbarButtons(reportViewer). The name is still built from two GetString2 lookups around AppState.AppName, the date is still cboYear.Text, the kind is still 3 and the document is still report. DetailReportForm, ReportViewerForm15, DailyReportForm2 and the im form are getting the same conversion to .ReportName, .ReportDate, .ReportKind and .ReportDocument assignments. So I switch this form to property assignment too. Keeping the setter calls would leave the call sites inconsistent, and they probably depend on how ReportController exposes these members, which I still need to check.

The values and their order stay exactly as they are. The document is still assigned before ReplaceToolbarButtons runs, and nothing changes when ShowParameters is off. Some sibling forms also move from Resources2 to Reports.ResourceStrings. I am leaving Resources2 here and only need to confirm it still resolves. A test should pin down that, with ShowParameters on, the controller holds kind 3, the composed name, the selected year as its date, and the report document when the toolbar buttons are replaced.